When I select two documents from the same scanned batch and send them to tag validation, the review screen does not show both of them. The batch should be reviewed once and list every selected document that still needs review. Otherwise operators silently skip documents they meant to validate, and they have to redo the selection one document at a time.

Today, for each selected document, the validation path adds the document's ParentBatch to validateBatches. It then narrows that same batch object's Documents to those whose Name equals the current selection. The entry is the batch itself, not a copy, so a second document from the same batch adds the batch again. That pass narrows it again to the second name, so the first selection is lost and the batch appears twice. I'll add each batch only once, keyed by IndexOf on validateBatches. I'll filter its documents once against the whole selectionToConsider, treating a selected Page as its ParentDocument, and match on ParentBatch and Name. While filtering, I'll also drop documents already verified (lDocVerified == 1) or with an Indeterminate DestinationType, because those shouldn't reach review. Separately, the profile-consistency check never updates profileId after it compares, so each batch is probably compared only against the initial value. I'll assign it after each batch.

The test scans from Kofax and converts the third page (Pages[2]) of the first document into its own document, which gives two documents. It selects both through m_SelectedObjects and calls ValidateImages. It then records what frmViewBatch receives and expects "review=2 of ODC" as the last line. It exits explicitly because a failed review would leave the program running.